The height calculation in `GeneratorDefinition.GetHeightAtX` is hard to read and maintain. Its locals carry names that say nothing, like `value`, `value2`, `num3` and `num9`, and pi appears as bare float literals. So it is hard to tell which number is the wavelength, which is the amplitude, and what each intermediate in the distorted, AM and FM sine variants means. I want the method to read clearly: names that describe each quantity and a named pi constant. Every wave type must still produce exactly the same heights, because generated terrain has to stay identical.

`GetHeightAtX` first works out `x`, either the raw world position or the offset from the area start depending on `relativeToAreaStart`. It then samples `wavelength` and `amplitude` at that `x`, doubles the amplitude when `amplitudeBoost` is set, and switches on `type`. Apart from Constant, which returns the amplitude alone, each of Sine, PerlinNoise, SineDistorted, SineAM and SineFM combines those two samples with `phase`, and some also with `extraParam` and `extraAmount`. The maths is fine. What makes it hard to read is that the two samples are called `value` and `value2`, and the intermediates are called `f` or `numN`. Pi shows up as `3.14159274f` and two pi as `6.28318548f`. Nobody reading the SineAM branch can tell at a glance which angle is the carrier and which is the modulator.

My plan is a rename-only refactor. `value` becomes `wavelengthAtX` and `value2` becomes `amplitudeAtX`. In the plain Sine case the angle gets a descriptive name. In SineDistorted, the wrapped and rescaled phase becomes `cyclePosition`, and its absolute value becomes `distanceFromMiddle`. Both AM and FM get `carrierAngle` and `modulatorAngle`. The amplitude multiplier in AM becomes `envelope`, and the sine of the modulator angle in FM becomes `modulator`. The AM and FM cases each already have their own braces, so reusing the names `carrierAngle` and `modulatorAngle` in those two branches does not clash.

For the constants I use `Mathf.PI` rather than declaring my own field. The code already leans on `Mathf` throughout, and `Mathf.PI` is a const whose float value is the same as the literal `3.14159274f`. I write `6.28318548f` as `Mathf.PI * 2f`. Doubling a float is exact, and the product of two constants folds at compile time, so the value is the same bit for bit. I keep the order of each multiplication as it is now. For example, the Sine angle stays `(x / wavelengthAtX + phase) * Mathf.PI * 2f`, multiplied left to right, so float rounding cannot drift. I could rewrite these as `2f * Mathf.PI * (...)`, but that changes the order of operations and could change the last bit of the results. Terrain that has to match exactly makes that not worth the risk.

The edge cases stay exactly as they are, and I will check that on purpose. The `extraParam < 0f && distanceFromMiddle < 0.00101f` threshold keeps its value, and the comment explaining it stays next to it. The FM guard `extraParam != 0f` still prevents division by zero. A zero wavelength still divides `x` by zero, as it does today. That is not in scope, so I won't quietly add a guard that would change behaviour. The `default` branch still returns `0f`.

Nothing outside this method has to change. Every rename is a local variable, and the method's signature and the fields it reads are unchanged.

A test should pin down exact equality. For each `Type`, with and without `amplitudeBoost` and `relativeToAreaStart`, it should compare heights at a spread of `x` values against values recorded before the refactor. The spread should include points where `distanceFromMiddle` falls below the distorted-sine threshold, a negative and a positive `extraParam`, and `extraParam` equal to zero for FM. The comparison must be bitwise, not within a tolerance, so that it catches any reordering of float operations.